There is no end-to-end check that a quest result which adds a contact reaches the player. When a quest finishes with "Add Contact", the player should see a new-friend flyout naming the contact, the contact should be saved as met, and after the flyout is dismissed the contacts page of the side panel should list that contact, and only met ones, with it selectable as the current contact. The test harness doesn't build the side panel at all, so this whole path is unverified and could regress silently.

The harness builds a MainUI with its menu roots, the VALNEBEX manager with its flyouts, and a text chat panel, but nothing fills `ui.taskWindowRoot`. So the side panel with its contacts page never exists during a test. Any flow that ends in the player opening contacts can't be exercised. Quest results like "Add Contact" also probably touch that panel, so its absence may hide failures.

I want a fixture that builds the side panel the way the prefab does. It should be parented under the UI and assigned to `taskWindowRoot` before the UI is activated. I'll make a `VALNEBEX` with its tutorial arrow message hidden, plus a closed `ContactsPanel` as its child, wired in as `contactRoot`. The contacts panel needs a spawner with a `CharacterSpawn` for portraits. It also needs its row template `m_contactsRef` to carry a `ContactsEntry` whose `m_contactName` and `m_thumbnail` point at "Name" and "Portrait" children, plus a Button that calls `OnContactSelected`. Copies of that row are what the grid shows. I'd rather build the real components than stub the panel, because the point is to cover the code that clones rows and reads names. A stub would only test itself.

The new test boots a single hub room and one story arc whose first quest autocompletes with the result "Add Contact: JAY". The relationship database holds JAY and MAL. The string table gives the new-friend format "{0} is a new contact". It has both `$npc_Jay` and `$npc_JAY`, since I'm not certain which key the name lookup uses and I don't want the test to depend on that. The test waits until the `NewFriendFlyout` is displaying and checks its text reads "Jay is a new contact". It also checks that `SaveManager` has exactly `["JAY"]` under "RelationshipManager_Met" in "savefile". Then it accepts the flyout and calls `ContactClick` on the side panel. After that the contacts panel must be active in the hierarchy, the grid's `ContactsEntry` rows must name exactly "Jay", and `GetCurrentContact` must return "Jay".

MAL is the important edge case. It exists in the database but was never met, so it must not show up in the grid. Asserting the whole sequence of names, not just that Jay is present, pins that down. It also catches the template row being counted, or rows from an earlier open piling up. Checking the saved list pins that the add happens once, not once per frame.

Adding the side panel to the shared fixture affects the existing chat test. There, clicking the chat indicator and then immediately invoking the "Answer" button assumed the text panel was already open. With more of the UI live, I don't want to rely on that being synchronous. The test will wait until `panel.open` before answering, which is correct whether or not opening takes frames.

No production code needs to change for this as far as I know. If the new test fails, that is the bug the test exists to expose. I'll add `side` and `contacts` as fields so tests can reach the panel directly. Whether `ContactsEntry.ContactName` and the child names match the real prefab still needs a look when I wire it up.